In the vehicle log book page, the PASS / FAIL cell never shows anything: no entry gets a green PASS or a red FAIL, even when it has a result. Entries with a pass/fail result should show it, and entries without one should leave the cell empty.

The label in the PASS / FAIL cell binds IsVisible to "HasPassFail". Its two DataTriggers bind to "Pass" and match "true" and "false" to set the PASS or FAIL text and colour. The cell's binding context is its CellData wrapper, not the log book entry, and the entry sits under Item. So these paths resolve against the wrapper and never find a value. The label stays hidden and neither trigger fires. VehicleLogBookResponseItem also needs the properties: a nullable bool Pass, plus HasPassFail, which is true only when Pass has a value.

I'd rather prefix the paths with "Item." than rebind the cell's context to the entry. Other cells probably depend on the wrapper context, so changing it could break them.

Edge cases: a null Pass should hide the label. True and false should each match exactly one trigger. The trigger compares Value "true" and "false" against a bool, and whether that comparison works probably still needs a look.

A test should render entries with Pass true, false and null. It should check for PASS in green, FAIL in red, and an empty cell.